When a matte insert range starts after the main stream has ended, its frames are never produced. Ranges that generate their own metadata should get their generated frames at the end of the merge, just as ranges reached during the main stream do, so that assembled output is complete.

When the main metadata queue yields null, the inserter flushes every remaining entry in sortedRanges and then forwards the null to mergeMpl to end the merge. That flush always calls ReadInsertRangeMetadata, even for a range whose GenerateMetadata flag is set. A matte range has no source to read. So a matte placed past the end of the main stream either produces nothing or probably hangs the reader waiting for samples that never come. The handling inside the main loop probably already branches on GenerateMetadata, so I'll make the end-of-stream flush branch the same way: call GenerateMetadata(ir) when the flag is set, and ReadInsertRangeMetadata otherwise. I'll also adjust the comment to say ranges are flushed "the same way".

The test should build a main queue with two samples and a null, plus a matte range of three frames inserted at frame 10 with GenerateMetadata true. It should assert that the reader finishes within a timeout and sees 2 + 3 samples before the terminating null.